The contract criteria screens identify each criterion's kind with bare integers. Values 1 and 2 mean tender publicity and formalization publicity, 3 means subcontractor and 4 means joint venture (UTE). These numbers appear in the tipo combo, in the filters that split the shared criteria list across the publicity, subcontractor and UTE grids, and in the code that builds rows to save. Nothing ties them together, so a reader has to guess what each number means, and a mistyped value would go unnoticed. The criterion kinds should be named in code. The current behaviour and the stored values must stay exactly as they are.

Today this form loads the criteria for a contract into one list. It filters that list by tipo into three parts: tipo 1 or 2 for dgvPublicidad, 3 for dgvSubcontratistas and 4 for dgvUtes. Each part is sorted by numcriterio and loaded into its grid through a DataTable. The PTIPO combo column gets a blank entry plus entries 1 and 2, labelled with the EnumTipoLicitacion and EnumTipoFormalizacion resources. On the save side, the other file builds ContratosCriteriosActualiza rows with tipo = 3 for subcontractors and tipo = 4 for UTEs. These literals are the only link between the two sides.

The root problem is that the meaning of these numbers lives only in a comment. I want one enumeration, Tipos.TipoContratoCriterio, with members Licitacion, Formalizacion, SubContratista and UTE. Both the loader and the saver should refer to those names. I'll cast to int at each use rather than change the type of tipo on the DTOs. That keeps the change local and leaves untouched the data layer and any other code that compares tipo as an integer. Changing the DTO property type would spread much further.

The essential point is that the enum's underlying values must be exactly 1, 2, 3 and 4 in that mapping, because the stored data depends on them. If the enum already exists, I need to check its values. If I add it, I set them explicitly rather than relying on default numbering from 0. The DBNull blank combo entry stays as it is. The sort by numcriterio and the grid loading are unchanged.

I also should search the rest of the project for other literal uses of tipo. Other forms, queries or stored procedures may compare against these numbers, and those call sites probably want the same treatment. A test should pin down the integer value of each enum member. With that in place, filtering a mixed list still sends 1 and 2 to publicity, 3 to subcontractors and 4 to UTEs, and saved rows carry the same tipo values as before.